The service classes' HTTP calls never dispose the request content or the response messages. Each POST leaves its StreamContent open, and each DELETE leaves its HttpResponseMessage open. I want these released deterministically after every call, with the result text callers receive left as it is.

The POST path wraps a MemoryStream in a StreamContent called httpcontent, sets its Content-Type header, and hands it to an HttpClient inside a using block, but httpcontent itself is never disposed. On the delete path, client.DeleteAsync(url).Result goes into message, its body is read into result, and message is then abandoned. The response and its content hold resources until finalization, which wastes them under repeated calls.

I'll put httpcontent in its own using next to the client's, placed after the header is set. That ties disposal to the same scope with no restructuring. For the delete I'll wrap message in a using around the single read statement, so result is captured before disposal. Status codes still aren't checked, and result keeps the same text as before. Several other service classes use the same POST and DELETE pattern, so they need the identical treatment. A test should confirm the returned text is unchanged on both success and error responses.